The UI test suite for the inventory app stops at inventory import and leaves several everyday flows with no test. Nothing covers counting an article scanned by its logistic unit code, adding an article that is not in the inventory, or entering a quantity with an alternative quantity. Nothing covers the inventory list's import and delete actions, importing articles with their logistic units, the database screen's clean, info and destroy shortcuts, or saving config and registering the device. I want tests for each of these so regressions in these screens show up before release.

The test class already has helpers that drive forms headlessly. `Run`/`Ui.Run` executes an action while collecting message-box texts, and some overloads also take a dialog answer and a callback for forms that pop up. `Type` enters values into fields, `Call` invokes private handlers by name, and `ImportInventory`/`NewDb` prepare a database against the fake server `m_srv`. Existing tests assert on the XML sent back. What is missing is coverage of the interactive paths in the count screen and in the surrounding management screens.

For the count screen, `Form_RecInv`, I want one scenario that goes through three branches. First, typing the code "CX2" should open `Form_UnL`, because it is a logistic unit of A002. Second, typing "A009", which is not in the inventory, should ask to add it, and then a quantity of 4 follows. Third, A008 has to be inserted with an alternative-quantity flag so that `Form_QtdAlt` opens. To do that I insert two articles with `InsertIntoTblArt` before opening the form. The popup callback fills the fields through a small helper that sets the text of a Resco `ItemTextBox`. It then calls `ConfirmButton` through `BeginInvoke`, not directly. The confirm handler probably asks its own question, and that message box has to come up from inside the message loop so the `DialogResult.Yes` answerer can see it. Calling it directly from the callback could block or go unanswered.

The assertions check the add prompt text exactly as the form builds it, "Artigo A009 não está a ser inventariado.Adicionar ao inventário", with no space after the period. After reopening the connection, `GetRecInvInfo` should give a quantity of 13 for the logistic-unit line. I expect that from 2 boxes of 6 plus 1 unit, assuming the fixture has A002 at 6 per box. It should give 4 for the added article and the pair 2 and 3 for Qtd and QtdAlt on A008. A positive `NrLinha` on the logistic-unit line and the added line shows that real rows were written and not just in-memory state.

The remaining screens each get a short test. In `Form_ListaInventarios`, clicking the `m_newInv` toolbar item with an input box answering 1 should report "Concluído." and leave one data row. Then `m_advanceList_ButtonClick` is called with a `CellEventArgs` on the `BtnCellApagar` cell template. It should produce the confirmation text followed by the removal notice, and leave the list empty. `Form_Sync.TransfInventario` with `ReceiveArtigos` should read a PickArtigos.xml dropped into `m_srv.Data` and store both the description and the logistic unit quantity, checked through `GetArtInfo("SC21").QtdL`. It needs a dummy shown `Form` as owner.

`Form_BD` depends on order. Cleaning articles while an inventory exists has to be refused with a message starting "Inventário existente!". Cleaning inventories and then articles should succeed. Info should open `Form_InfoDB`, which the callback records and closes. Destroy should end with "B.D. removida" and the database file should no longer be on disk. The path from `PDARegistry.GetFullDBPath()` has to have its backslashes normalised, since the tests probably run off-device. I find shortcuts by name across the groups so the test does not depend on their indices.

`Form_Config` should persist the device name set on the `m_DeviceName` item when `m_tBarItem_Save` is clicked, which I read back through `PDARegistry.GetDeviceName(false)`. `m_RegDevice_Clicked` should then register the device with the fake server. I assert on the prefix of its message, keeping the existing misspelling "dispoditivo" because that is the text the form shows, and I check that a `device` node named PDA7 exists in the server's Devices table. No production code changes. Besides the new `SetText` helper, the tests depend only on existing helpers such as `Ui.Field`, `PDAToolBar.GetItemIndex` and `InputBox`.